When the game starts, saved vehicles get their IDs back, but their owned and active options are lost. Every vehicle falls back to its default options from Init. Players should get back exactly the options they bought and turned on. Also, after the game reloads (for example after a language change), wing-obtained notifications should not keep handlers left over from the previous run.

Right now LoadFromPlayerPrefs reads the saved JSON and calls AddVehicle(i.ID, false, false) for each entry, and nothing else. The saved optPList and optAList are dropped, which the method's own summary admits, so each vehicle's options come from Init. The fix is to use the vehicle that AddVehicle returns and apply the saved entry to it through InitFromPlayerPref. Setting options here in the loop would be the alternative, but the vehicle object is the right owner of its own state. I still need to check that InitFromPlayerPref copes with older saves that have missing or empty option lists, and I'll update the summary to match.

Separately, DataClear only nulls the singleton. Event_OnObtainWing keeps subscribers that outlive a reload, so I'll clear it there too. Tests should check two things. Options must survive a quit and restart. After a reload, obtaining a vehicle must fire the wing handler exactly once.